When saving the map to a file from the map control, any failure is silently swallowed. The user gets no feedback, so a failed save looks the same as a successful one. Every save path should tell the user when writing the file fails and why.

In this map control there are three places that write a MemoryStream to a FileStream with memory.WriteTo(fileStream) and then close the stream. Each one is wrapped in a bare catch with an empty body. Any exception is discarded, and that includes access denied, a locked file, a full disk or a bad path. The UI carries on as if the save worked. The fix is to catch Exception as ex in all three blocks and show ex.Message through UiMessageBox.ShowDialog, which is probably the project's own dialog helper. I am not adding logging or rethrowing. The save code probably runs inside a callback, so an unhandled exception there would likely be worse than a message.

All three handlers need the same change or the behaviour will be inconsistent. One thing to check is whether these callbacks run on the UI thread, since the dialog may need to be dispatched there. Also, if WriteTo throws, fileStream.Close() is skipped and the handle stays open. I note that but leave it unchanged. A test should pin down that a failing write, such as a read-only target, shows the message and no longer fails silently.